Parsing a Quad from text with the non-throwing parse path rejects any coordinate written in exponent notation, such as "1E-05" or "2.5e3". The throwing parse path accepts those same strings, so whether input parses depends on which entry point the caller uses. Very small or very large coordinates are probably formatted with an exponent, so values the library writes out may fail to parse back through the try-style path. The same limitation affects the parser for point lists in the geometry code. Both try-parsers should accept exponent notation and keep accepting everything they accept today.

The Quad try-parser first checks the token count. It then reads eight tokens in order into corner0 through corner3, X then Y, each with float.TryParse. The style it passes is AllowCurrencySymbol, AllowDecimalPoint, AllowLeadingSign and AllowThousands, with the format provider b. AllowExponent is not in that set, so any token like "1e-7" makes TryParse fail and the method return false. The comment beside the throwing path already records this. It says float.Parse(string, IFormatProvider) uses NumberStyles.Float | AllowThousands, so it accepts exponents, which TryParseInto does not, and it rejects currency symbols, which TryParseInto accepts.

The fix is to add NumberStyles.AllowExponent to the style on each of the eight calls and leave the other flags as they are. An obvious alternative is to switch the try-path to NumberStyles.Float | AllowThousands so the two paths match exactly. That would drop AllowCurrencySymbol, so input that parses today would start to fail, and it would also add the whitespace flags that Float includes. I want a change that only widens what is accepted, so I keep the existing set and append one flag. I could also pull the combined style into a shared constant to remove the repetition. I'll keep to the narrower edit here so that every call site visibly gets the same flag, and leave that cleanup for separately.

The point-list try-parser in the other geometry file uses the same style set. It reads pairs into tmpv.X and tmpv.Y, indexing arr[i << 1] and arr[(i << 1) + 1]. It has the same gap, so it gets the same flag, and the two parsers behave alike. Other try-parsers in the project may copy this pattern, and a search for the old flag combination is worth doing before I call this finished.

The comment near the throwing path needs an edit, because its claim that TryParseInto rejects exponents becomes false. The currency difference still holds, so the comment should keep only that. Nothing else in the throwing path changes. It still throws InvalidCastException with string table entry 40984 when arr.Length is below 8.

Several edge cases follow from the new flag. With AllowExponent, the mantissa can still carry a decimal point and a leading sign, so "-1.5E+3" parses. The exponent may be signed or unsigned, and "e" or "E" both work. A bare "1e", or an exponent with no digits, should still fail, and so should anything else malformed. Currency symbols and thousands separators still parse as before, since their flags stay. An exponent large enough to overflow a float may give false on some runtimes and infinity on others, so that behaviour needs a check against the target framework rather than an assumption.

Tests for the Quad try-parser should cover the following. A string with exponent-form coordinates in each corner parses to the expected values. A value formatted by the library in exponent form parses back to the same coordinates. A currency-prefixed coordinate still parses. A token like "1e" still returns false. Fewer than eight tokens still returns false. The point-list parser needs the matching cases for X and Y. One test that feeds the same exponent-form input to both the throwing and non-throwing Quad parsers and compares the results would lock in the consistency this change is meant to restore.